The MOMaterial property setters write to the underlying data object through let_Attributes and let_Field accessor calls. They should use the plain indexed property assignment, the same style other business classes are moving to, so the code is consistent and easier to read.

The setters in MOMaterial use two styles. The Field setter writes reference values with mData.Field(...) = Value. For a dotted path, it turns on SAFFieldSavePreviousAttributes through mData.let_Attributes(..., True) before it resolves the linked ISAFObject. Every other value goes through mData.let_Field(pIndex, Value). The Attributes setter is split the same way: let_Attributes handles everything except non-string references. The let_ calls are probably the explicit accessor form of the same indexed properties, so I will switch them to the assignment form, mData.Attributes(x) = True and mData.Field(pIndex) = Value, and leave the branch structure alone.

The risk is in the If/Else between references and values. In the Attributes setter both branches become textually identical, and I will keep them that way. I am not collapsing them, because I am unsure whether the interop setter treats Let and Set differently for COM objects. The sibling classes get the same treatment. A test should cover three writes of strings and value types: a plain field, a dotted sub-field such as "A.B", and an attribute. Each should read back the same as before, and the dotted path should still set the attribute.